The weak-reference bookkeeping that tracks created forms is hard to read. It has a redundant local alias for the lock target, a precomputed loop bound, a temporary variable, and a needless object-value helper call. I want it simplified so it reads like ordinary C#, with the same behaviour.

Right now the method copies __ENCList into a local named obj just to lock on it. It computes loopTo as Count - 1 and loops with i <= loopTo. It pulls each entry into a temporary before checking IsAlive. It also wraps value in RuntimeHelpers.GetObjectValue before building the WeakReference. None of that changes the outcome. The list field is the same object either way. The list's Count does not change during the compaction loop, so i < __ENCList.Count visits the same indices. GetObjectValue only matters for boxed value types, and these entries are form references, so passing value straight through should be equivalent.

I am keeping the algorithm itself. Dead entries are compacted only when Count equals Capacity, and Capacity is then reset to Count, so the behaviour the comments describe stays put. A test should confirm that dead references are removed once the list fills and that live ones keep their order. I should also check whether the RuntimeHelpers using is still needed elsewhere in the file.